The hand-scanning methods on MenuPanel carry a stray "3" suffix: scanRoyalFlush3, scanFullHouse3 and scanFlush3. The suffix means nothing and makes call sites confusing across the partial class. Give them clean names, with no change in behaviour anywhere they are called.

MenuPanel is a partial class spread over several files, and the scan chain is scanRoyalFlush3, which falls through to scanFullHouse3, which under eScan == "1" goes on to scanFlush3. That chain is called from the card-click handlers, which set eScan to "1". It is also called at the end of the card display path. Here, the colok-change branch sets eScan to "0" and lbGantiColok to "YA" before calling scanFullHouse3 directly. The "3" suffix carries no meaning, so I am renaming the three methods to scanRoyalFlush, scanFullHouse and scanFlush. I am not adding aliases, because all callers live inside the same class.

Every reference across the partial files has to move together, or the build breaks. That includes the explanatory comments about UpdateColok and about setting eScan before the scan. I still need to search the project for other callers that pass these names as strings, such as Invoke or SendMessage. The compiler would not catch those. A test should confirm that the colok path still reaches scanFullHouse with eScan "0".